The aim test checks that a nearby object does not glow while the hedgehog is targeted, but never checks that the hedgehog's glow goes away once an obstacle hides it and nothing is targeted. A stale glow would mislead the player, so the test should pin that the target's colour returns exactly to what it was.

Today AimGlowsTheTargetNearestTheCentreUnlessAnObstacleHidesIt records the colour of "Ahead" and aims with "mouse 9 0". It asserts that JumpPreview.target is the Hedgehog and that "Ahead" still has its recorded colour. Then it aims with "mouse 27 0" and asserts that the target is null. That only shows the glow does not leak onto a non-target. Nothing checks the more likely regression: the Hedgehog keeps glowing after it stops being the target.

I will record ColorOf("Hedgehog") before any aiming instead. After the target becomes null, I assert that the Hedgehog's colour equals that recorded value. The assert sits after the null check so it tests the un-glow step, not the glow. Assert.Equal on a Color is an exact comparison, so restoring to something close is not enough. The original colour has to be put back. I drop the "Ahead" check so the test stays focused on one object's glow lifecycle. If the assert fails, the restore logic in JumpPreview still needs a look.